In the external audit database dialog, the header shows no title and the footer's buttons are clipped, because the footer does not grow to fit them. Picking PostgreSql should show its connection fields, and the choice should be kept on OK. Right now the dialog is hard to use and the choice can be lost.

In the flags enum, each caption mode that shows a title includes the Title bit: Link is 32768 | Title, and the title-with-description mode follows the same pattern. IconButtons is plain 65536 without Title, even though those buttons sit beside a title. Any code that checks the Title bit therefore probably leaves the header empty, with zero height. I'm fixing the flag value itself rather than adding special cases where Title is checked, so IconButtons stays consistent with its siblings. AddButtonRow docks a GarvanexFlowLayoutPanel with Fill but never sets AutoSize. An auto-sized footer then probably measures the row as empty and ends up shorter than its buttons. Setting AutoSize on the row lets the footer take the row's height.

The LookUpEdit binding for DatabaseType is changed in another file to update on OnPropertyChanged, so choosing PostgreSql swaps in the connection view right away. The test should pick PostgreSql, fill in host and username, and check that the header height is greater than 0 and the footer height is at least OkButton.Bottom. After OK, it should check that DatabaseType and ConnectionData were kept.